On the Gantt chart, the cursor shown while hovering a bar and the action that pressing there actually starts are decided separately, by two copies of the same edge test. They agree today, but a change to one copy could make the cursor promise a resize while the press moves the bar, or the reverse. The hover cursor should always show what pressing at that spot would do. The view tests also repeat the same open-a-window and click-in-the-middle steps in several test classes, and that repetition should go.

Right now each bar gets its own PointerMoved lambda, subscribed alongside AoArrastar. While no drag is in progress (_barra is null), it reads the pointer X and shows SizeWestEast near either edge and Hand in the body. AoPressionar then repeats the same comparison inline: x < Borda gives Gesto.Inicio, x > visual.Width - Borda gives Gesto.Fim, anything else gives Gesto.Mover. Both copies use strict comparisons, so a point exactly on a threshold counts as body in both. The thresholds and the mapping to gestures live in two places.

I'll move the classification into one static helper that takes the Border and the pointer event and returns the Gesto. AoPressionar will call it, and the cursor will be derived from its result: Hand for Mover, SizeWestEast for either edge. Instead of keeping a second PointerMoved handler, I'll fold the cursor update into the top of AoArrastar, which is already subscribed to PointerMoved. It runs only when _barra is null and the sender is a Border, then falls through to the existing guard, which returns early because no bar is held. During a drag the cursor stays as it was when the press began, as it does now.

On the test side, TelasTestes already has Mostrar and Clicar, so I'll make them internal and have the Cronograma, Modelos, Projetos and Quadro tests use them. That also lets those files drop some now-unused using directives. Clicar presses at half the control's height rather than the fixed 20 or 12 offsets, so the card tests probably still open the editor, but that should be checked. A useful test would hover each edge and the middle of a bar to check the cursor, and press at the same spots to confirm the gesture matches.